The magnet power-up does nothing. Picking up a magnet skill has no effect: nearby coins, stars and letters are not drawn toward the runner, and the radius and duration settings are ignored. The magnet should pull collectables that come within a set radius toward the player and collect them on arrival, for a limited time or indefinitely. It should be extendable by bonuses and resettable between runs, so the relay mode's skills all work.

Right now KFuncMagnet's setters for attractRadius, attractDuration and enableInfinityTime throw the value away. AddAttractRadius, AddAttractDuration, Attract and ResetMagnetFunc are empty, and FixedUpdate does nothing. Awake never assigns Instance, yet KGameModeRelay.CollectPlayer calls KFuncMagnet.Instance.RemoveObjectFromAbsorbArray on every pickup. So the singleton needs setting in Awake, and the backing fields _attractRadius, _attractDuration, _enableInfinityTime and _collectObjects need to hold real state.

In FixedUpdate I'll bail out when the time is not infinite and the duration is at or below zero. Otherwise I count the duration down by fixedDeltaTime, scan all KItemCollectable objects within _attractRadius of KPlayer.Instance, and add them through Attract, which skips duplicates. Then I move each tracked item toward the player by attractSpeed. Once an item is within collectRadius, I hand it to the relay mode's CollectPlayer, which applies the item by its type and destroys it. I iterate a ToArray copy because CollectPlayer removes the item from the list mid-loop. FindObjectsOfType every physics step is crude, but it needs no trigger colliders on items, so I accept it. The cast to KGameModeRelay ties this to relay mode, which is fine while it's the only mode that uses the magnet. ResetMagnetFunc zeroes the duration, clears the infinity flag and empties the list. A test should check that an item inside the radius gets pulled in and counted, that one outside doesn't, and that pulling stops once the duration has run out.